The two RouteSegmentRider constructors cast the result of the visual tree asset's CloneTree() to VisualElement before chaining to the element-based constructor. The cast looks redundant and only adds noise. The goal is to clean this up without changing behaviour.

Both public constructors, the one built from a RouteSegmentEffort and the one built from the main rider's IUserProfile, chain through this((VisualElement)asset.CloneTree()). CloneTree() probably already returns a TemplateContainer, which derives from VisualElement. If so, the cast adds nothing: it neither narrows the type nor picks a different overload, assuming the only matching chained constructor takes a VisualElement. I still need to check that there is no second private overload taking a TemplateContainer or another base type that the cast was there to disambiguate. If there is one, dropping the cast would silently route to it.

The fix is simply to pass asset.CloneTree() directly in both places. The constructor bodies that set TimeInSeconds, FirebaseUid and the rest stay as they are. This is a compile-time cleanup, so no new test is needed. Existing tests that build a rider from either constructor and check its fields should keep passing.